The "dates not coherent" warning (USRMSGTXT_AVV_DATE_INCOERENTI) today shows only the text "Le date non sono coerenti:" and stops at the colon. It never says which dates are wrong. The warning should include the specific detail of the inconsistency, so the user can see what to fix.

The resource property USRMSGTXT_AVV_DATE_INCOERENTI returns a fixed string that ends in a colon with nothing after it. Other messages in this class, such as USRMSGTXT_ANNULLATA_SELEZ_DB, already use a ##PARAM1## placeholder that probably gets replaced at display time. The simplest fix that matches that convention is to add ##PARAM1## right after the colon. That way the calling code can pass in the detail, and I don't need a new property or string concatenation at the call site. I keep the existing text and only append the placeholder, with no space, so the caller decides the spacing or line break.

Every place that shows this message still needs a look. Each one should supply a value for PARAM1. Otherwise the raw ##PARAM1## token may appear in the UI. Any localized copies of this resource probably need the same placeholder. A test should check that the formatted message contains the supplied detail and no leftover placeholder token.